Saving the crew configuration on the ship setup form fails when a post was added after the crew data was loaded. No crew row exists yet for that state/post pair, so the save breaks. Saving should work for new posts too and record their value.

When saving, frmConfigNave walks the crew grid, one pass per state and per post. For each IdStare/IdPost pair it filters dtEchipaj and takes drData(0), which it assumes is the row FillEchipaj created for that pair. It then writes the grid's cell value into "Valoare". That assumption fails for a post added after FillEchipaj ran. The Select returns an empty array, and indexing it throws.

I'd rather create the missing row at save time than refill the whole table when a post is added. That way the user's pending edits stay put. The new row gets its Id from ist.GetNewId("StareEchipaj"), the same way new ids are probably issued elsewhere. It also gets IdCatNavStare and IdCatNavPost, and it is added to dtEchipaj so the normal update persists it. A test should add a post, fill its cells, save, and check one StareEchipaj row per state with the entered value. It should also check that existing pairs are updated, not duplicated.